After the scene with the desert lights is reloaded, or the game is reset, the desert lightmap lights stop pulsing. The clock that drives them seems to die with the first scene and nothing restarts it. The lights should keep pulsing in step after every scene load, the same way they do the first time.

Today every DesertLightmapVariation shares static `progress`, `progressTime` and `activated`. In Awake the first instance sees `activated` false, sets it, and starts the Flicker coroutine. Later instances only read the shared progress. OnDestroy stops that instance's coroutines, but nothing ever clears `activated`. When the scene unloads, the master's coroutine dies with it. On the next load Awake resets progress to zero, but no instance passes the `!activated` check, so no clock runs and every light freezes.

The fix is to release the flag when the instance that owns the clock is destroyed. Clearing it in every OnDestroy is wrong: a non-master instance being destroyed would let a second clock start while the real master is still alive. So I give each instance a private `master` field. Only the instance that started Flicker clears `activated` in OnDestroy. I also update the comments so they no longer say the flag stays set for the whole run. A test should build the scene, destroy it, rebuild it, and check that the lightmap intensity still varies over frames.